The schedulerjob entity in FenteLor still gets its legacy keys from Meldanix's key generator and LegacyKeys type, while sibling entities are moving to FenteLor's own. New ScheduleJobNum keys should come from the FenteLor key source, so that key allocation is consistent across entities.

Today, when schedjobnum is unset, the key-setting method calls Meldanix.Application.KeyGenerator.GenerateLegacyKey with global::Meldanix.Types.LegacyKeys.ScheduleJobNum. It then assigns the result through the property setter, so it is recorded as a change to the schedjobnum column. The file also aliases LegacyKeys to Meldanix.Types.LegacyKeys. Other entities reach the generator through several different Meldanix paths, including Meldanix.Data.KeyGenerator and Meldanix.Core.KeyGenerator, and the goal is to route all of them through FenteLor.KeyGenerator. I point both the call and the using alias at FenteLor, and keep the fully qualified global:: form, as the schedulerschedule entity does.

The counter must stay ScheduleJobNum. The comment says it is separate from schedulerschedule's ScheduleNum, and mixing them up would cause key collisions. A test should check that a new schedulerjob draws from ScheduleJobNum on the given data source. It should also check that a nonzero key is never regenerated.